In the follow/follower popup, choosing a followed user or a follower does not open anything showing that user's worlds. The list only dismisses with a sound. Users should be able to tap a person in the list and see that user's public stages. That lets them browse and play worlds by people they follow.

Today ShowFollowerWorldList is private. It plays the positive button sound and then calls worldListPanel.DissmissNotSound(), so nothing about the selected user ever appears. The rows in the list also have no way to reach it, so clicking a person does nothing useful. I'll give the popup a serialized PublicStagePopUp prefab and make the method public, so a row such as MyPageFollowingSelectItem can find the popup with GetComponentInParent and pass in its user_id. The method will then instantiate the popup under parentPanel with NGUITools.AddChild, hand it the parent panel, and set its public stage data for that id. The existing dismiss stays.

The host setup has to assign the new prefab field. The row prefab needs a collider for OnClick to fire. PublicStagePopUp needs its world list and detail-panel wiring. The world list's play path probably also needs to set world info and game mode before the stage dialog opens. A test should confirm that clicking a row opens one PublicStagePopUp under parentPanel with the clicked user's id.